Starting a ditching session always asks for a numeric target elevation, even when a design has been implemented and the design should supply the target. Users working from a design should be able to start ditching and record fixes without typing a dummy target value.

Today the start routine rejects a non-numeric edtTarget.Text with the "A valid numeric value is required." toast, whatever the state. The fix handler does the same parse and silently returns when it fails, since the text is locked during ditching. When _Interpolator is set, the target is meant to come from the design, so this required input blocks a working flow. I want to make the text requirement depend only on there being no interpolator. At start I check _Interpolator == null before the parse, so the toast appears only without a design. In the fix handler the parse has to run anyway to declare targetInput, so I keep it first and add the null check after it, and the comment gets updated to match.

Edge case: with a design and an empty or bad target, targetInput ends up 0. Code further down must then take the target from the interpolator and not use that 0. I still need to check this. Tests should cover three cases: a design with an empty target starts and records fixes, no design with an empty target still shows the toast, and a numeric target still behaves as before.